Scintilla message numbers are defined under several different names across the editor code. This file hides and shows lines through one of them, while other files use others. I want a single place that every caller shares for these numbers, so that each value is defined once and the callers stay consistent.

LineFilter hides runs of lines with SCI_HIDELINES, sending runStart through ln - 1 when a run ends. Clear shows every line with SCI_SHOWLINES over 0 to LineCount - 1, but only when LineCount > 0. Both messages are taken from SciCommands. Elsewhere the same kind of message numbers come from NativeMethods or SelberiaIxvetoSci, a name whose meaning is unclear. That spread makes it hard to check a value against Scintilla's documentation and easy for two copies to drift apart. I could point this file at one of the existing holders. Instead I'm collecting the numbers into one small Sci class that lists only the messages used by name, so all callers share it.

In this file only the prefix changes, so behaviour should not change as long as the new values match. They should be 2227 for HIDELINES and 2226 for SHOWLINES. The same switch is needed in TailFollower, SearchEngine and FindForm. After that I still need to check whether SciCommands and the other holders have any callers left before I delete them. A test should hide a range of lines and then clear it, and confirm that every line is visible again.